When a security object type is defined both for a company and under 'SYS', GetObjType in the MySQL data layer may return either row, because the database decides the order. The company's own definition should always win over the 'SYS' default, so a tenant's override is applied every time and not just by chance.

Today GetObjType builds a select on t_sectypes filtered by objectname and by objectcompany being either strCompany or 'SYS'. The query has no ordering, and the method takes the first row it gets. When both rows exist, the one returned depends on the database, and the doc comment says so outright. The SQL Server version of the method has the same gap and needs the same fix so both back ends behave alike.

I will add a computed column to the select that is 1 when objectcompany is 'SYS' and 0 otherwise, then order by that column. The company row sorts first. Adding a column to the select probably leaves the row-to-object mapping unaffected, but I still need to check that. If strCompany is itself 'SYS', both sides of the filter match the same rows, so the ordering changes nothing. The doc comment should now state that the company row comes first. A test should insert both rows with different field values and assert that the company's values are returned.